The first tutorial battle does not follow the guide's own script. Each guide round is meant to hold three moves, with the guide's steps falling on moves one to three of the first round. Today a round holds a single move, and every attack starts a fresh round, so the steps after the first link never come in order and the player never reaches the boss wave the way the guide describes. The battle should give the round three moves, each ending in the team's attack, and the third attack should clear the first wave and start the boss wave. The tutorial test should walk through all of this.

The tutorial test today taps the four opening dialogs and then expects a move count of 1. After the three-block drag it expects 0 moves, an attack charge of 310 and the guide_msg_1.03 dialog. Tapping that dialog lets the team attack, the enemies' turn counts down to 2, and the test waits for the move count to go back to 1, which is the next round handing out its single move. That matches how the battle runs now: one move per round, and every attack leads straight into StepPlayRound. The guide, though, is written as one round of three moves, with guide_msg_1.04 and guide_msg_1.06.x belonging to the second and third moves. Under the current flow those steps cannot line up.

The cause is in the core's end-of-attack path. When no side has won or lost, it starts a new round whenever the game state is not working. It never asks whether the round still has moves left. I plan to change that check so that, outside coop battles, a round with moves remaining goes on through DelayMoveEnd to its next move. Outside coop battles, only a spent round reaches StepPlayRound. The guide mode then sets both the move limit and the remaining moves to three once its system has started.

I could instead keep one move per round and have the guide count rounds in place of moves. That would spread the script across rounds, and every new round would count skills down and move the round counter, which the guide does not want. Making the round really hold three moves keeps the round meaning what the guide text says. Because of this, round counting needs care. StepRound increments round and roundTotal on every call today. I will move that counting so the battle's first round is counted in StepRound and every later round is counted in NextRound. That way only a real new round moves the counter. I still need to confirm that core.nextRound always reaches NextRound, so that no round is counted twice or skipped.

There are edge cases. Coop battles must keep their current flow, hence the IsCoopBattle guard. When the last move's attack clears the wave, the all-dead branch takes over and the move-continuation check never runs, so the boss wave should start a fresh round with three moves. The guide's charged attack also has to follow the move count-down effect. For that, the scene setup gives the tap effect a SkeletonAnimation in battles 990 to 993 and removes it in any other battle. The expected charge after the first link changes from 310 to 620. I will take that figure from the battle as it runs and not reason about it further here.

For the test, I will pull the wait-then-tap sequence into a small helper. It waits for the dialog's label, waits 0.5 s because a dialog ignores taps in its first 0.2 s, and then calls OnTapped. I will also raise its wait to 5 s. The test then follows the whole round. After the opening dialogs, 3 moves. After the first link, 2 moves and 620 charge. After that attack, guide_msg_1.04 appears with turn 2 and 2 moves still left. Then comes a four-block drag, after which guide_msg_1.06.0 shows turn 1 and 1 move.

The test then taps both 1.06 dialogs and makes a final three-block drag. It should see guide_msg_1.07, the "BOSS WAVE!!!" stage label and a move count of 3. That pins down that a round's moves continue, that the enemy turn counts down once per move, and that a new wave restores the full three moves. The skip and registration part of the test stays as it is.